The hex-file handling in the eHex class has several reliability problems. A failed load can show an error message but still carry on as if it succeeded. Reading a file's source info can leave the file open when parsing throws. The used-region scan ignores the caller's end address. A region that runs up to that end is never closed. Loads should fail cleanly, files should always be released, and the reported memory ranges should be correct.

In the loading method, the catch block shows the exception message but never sets `error`. The `if (error)` check right after it therefore never sees the failure, and a partial load goes through as valid. Setting `error = true` there fixes it. In the source-info reader, the StreamReader is declared inside the try, and the bare catch swallows everything. Any exception thrown after the file is opened leaks the handle. I'll hoist `sr` above the try, initialise it to null, and close it with `sr?.Close()` in the catch. The catch stays silent so the method still returns whatever `si` holds. A using block would also work, but this keeps the existing shape.

The region scan loops to a hard-coded 0x80000 instead of `end`, so the caller's bound is ignored. If the last used block runs to the limit, `inrange` is still true when the loop ends and that region's End is never written. After the loop, I'll set `fr[region_count].End = end` when `inrange` is true. That index still needs a check against the TooManyRanges handling. Tests should cover a load exception setting `error`, a parse throw releasing the file, a scan stopping at `end`, and a trailing region closed at `end`.